For HTTPS URLs whose host has a pinned certificate, the check never compares the server's certificate with the pinned one, so any certificate the platform accepts passes. Also, when no certificate collection is configured, it throws instead of skipping. Requests should succeed only when the server presents the pinned certificate.

Right now, when the scheme is https and the host is a key in `certificates`, I build an `HttpClient` over a plain `System.Net.Http.HttpClientHandler` and call `GetAsync`. Nothing ever looks at `certificates[uri.Host]`, so the lookup only decides whether the request runs. Any certificate the default validation accepts gets through, and whatever the catch block does on failure only triggers when `GetAsync` throws. Also, `certificates.ContainsKey` is called without checking for null, so an unset collection throws.

I'll add a null guard to the condition and read the pinned certificate once before the request. Then I'll set `ServerCertificateCustomValidationCallback` on the handler so it accepts only a non-null certificate whose `GetCertHashString()` matches the pinned one. I'm comparing hashes rather than references because the server certificate is a new object each time. A mismatch makes `GetAsync` throw, which lands in the existing catch, so that path probably needs no change. Tests should cover three cases: a matching certificate passes, a different one goes down the catch path, and a null `certificates` skips the block.